The reply code in the forum user layer is harder to read and maintain than it should be. It declares a constant for the reply endpoint template but never uses it. Instead, the same URL is repeated inline when the request is built, so the two copies can drift apart. The request timeout is written as a hex literal, which hides that it means thirty seconds. Exception types are fully qualified in some places for no clear reason. I want the reply code, and the matching post code, tidied so it reads plainly, with no change in behaviour.

Reply keeps a private constant, replyUrl, that holds the reply endpoint template with a {tid} placeholder. The method that sends the reply ignores it and concatenates BasePath() with an identical inline literal before replacing {tid} case-insensitively with the topic number. If someone edits the constant expecting it to matter, nothing changes. That is the real maintenance risk here. I will build the URL from replyUrl, so the constant is the single source of truth. Because the two strings are identical today, the resulting URL stays the same; for tid 88 it still produces ...action=reply&tid=88&replysubmit=....

The POST timeout argument is 0x7530. That is 30000, probably milliseconds, but in hex nobody reads it as thirty seconds at a glance. Writing it as 30000 keeps the value and makes the intent plain. I considered pulling it into a named constant, but the POST call already spells out every argument positionally, and the simpler fix is enough. The same goes for System.Exception: the field, the two construction sites, the catch clause and the ExReply property can all use plain Exception. This relies on the file importing System. Post already calls Convert unqualified, so the import is probably there, but I still need to confirm it in this file so the build does not break.

Post has the same issues: an unused postUrl constant duplicated inline, the hex timeout, and qualified exception names. It also has a regex pattern variable misleadingly named input and an explicit object array passed to string.Format. I will clean those up alongside so the two classes stay parallel. Error handling must not move. A transport exception is still rethrown into the catch, which still wraps only the message plus the user name in parentheses. The errorhandle_ match still yields ServerBack. A test should pin the built URL for a given tid and fid, and check that a server error string ends up in ExReply and ExPost unchanged.